The protocol slaves dispatch incoming requests to registered callbacks by copying the callback pool and looping over the copy. That copy is taken without the pool's lock, so a registration or unregistration on another thread can race with dispatch and corrupt or throw during the copy. Every handler that dispatches to callbacks, including the Lyric3HiFitting handlers, should take its snapshot under the pool's lock.

Today each Lyric3HiFitting handler (ReadoutMessageReq, UserMessageReq, ManufacturerMessageReq, AudiologistMessageReq) calls `_callbacksPool.ToArray()`, loops over the result and returns true, even when the pool is empty. The comments say the snapshot lets a callback register or unregister during dispatch. That covers re-entrant changes on the same thread. It does not cover another thread changing the pool while the copy is being made. The pool is probably a plain collection guarded by a lock in the register and unregister paths, and `ToArray()` on it ignores that lock. I plan to use a `ToArrayLocked()` helper that copies under the pool's lock, and to call it everywhere the old snapshot was taken.

I could hold the lock for the whole loop instead. That would deadlock or re-enter badly when a callback registers or unregisters from inside dispatch, which these comments say is expected. Putting a lock statement in each handler would repeat the same code in many files. Callbacks still run outside the lock, and a change made during dispatch takes effect from the next message. The return value stays true. All the other protocol slaves use the same pattern and need the same swap, and their comments should stop claiming that `ToArray` alone is enough. A test should dispatch while another thread registers and unregisters, and check that nothing throws. It should also check that a callback which unregisters itself during dispatch does not deadlock.